The spin animator's public "is a spin playing" property is named with the f_ prefix, which this codebase uses for private backing fields. Callers like the demo program and the tests have to write animator.f_isAnimatingSpin, which reads as if they were reaching into internals. The public name on the interface and its implementation should follow the normal public naming. Behaviour must not change.

Right now ClassicSpinAnimator has a private field f_isAnimatingSpinValue behind a public property f_isAnimatingSpin, with a private setter. ISpinAnimator declares f_isAnimatingSpin as a getter. The constructor, animateSpin, and the end-of-animation handler all set it through that property. The end handler clears it before ResetReelsPosition and onAnimationEnd, so listeners already see no spin playing. The problem is naming only. The f_ prefix belongs on private fields, as with f_reelSystem and f_onAnimationEnd, not on public API.

I'll rename the property to isAnimatingSpin. The backing field can then take the conventional f_isAnimatingSpin name, and the awkward "Value" suffix goes away. Internal writes should go through the property, not the field, to keep the single private-setter path. I considered leaving a forwarding alias under the old name, but that keeps the confusing member alive. The interface, the demo's mid-spin print and wait loop, and the test assertions all need updating together, and the rest of the project still needs a check for other users. The existing test already pins the behaviour: true mid-spin, false after the end callback fires once.